The logging handlers share their indentation depth. Every handler instance on a thread reads and writes the same nesting level, so indenting through one handler shifts the output of every other handler on that thread. Each handler should track its own depth, still kept separate for each thread.

Right now `indent_` is a `[ThreadStatic] protected static int`. Each thread does get its own counter, but that counter is static, so every handler instance on the thread uses the same one. The indent method adds to it and clamps it at zero. The log method multiplies it by the handler's own `indent_size` to get the padding. When two handlers are attached, an indent meant for one also moves the other. The file handler has a second flaw: its static field carries a `= 0` initializer, and that initializer only takes effect on the first thread.

I'm making it an instance `readonly ThreadLocal<int>`. That keeps the separation per thread and also makes the depth belong to each handler. Its default value is 0 on every thread, so no initializer is needed. Every read and write goes through `.Value`, and the clamp at zero stays where it is. The sibling file handler needs the identical edit, along with its doc comment. ThreadLocal is disposable, so the handler's own dispose path should probably dispose it too; that still needs a look. A test should pin down two things. First, two handlers on one thread indent independently. Second, a fresh thread starts at depth 0 for each handler.